Undoing a table style change does not restore the table as a whole. The undo entry it records differs from the one table heading and table sort use, so undo behaves inconsistently across table operations. A single undo entry should bring back the whole table as it was.

The handler creates an OpenXmlSnapshot of the Word table range if the document lacks one. It then pushes an UndoTableStyle entry and turns off track revisions before applying the style. That entry is a dedicated style undo, not the mechanism TableHeading uses. I am moving the sort handler away from UndoSortTable to a MitigateUndo that captures the table, so style should follow the same pattern. I will replace UndoTableStyle with a MitigateUndo built from range.Table and xDoc with false, pushed at the same point, before any edits run.

The sort handler also strips the per-row entries its moves add. I still need to check whether the styling body here pushes any entries of its own. If it does, those need trimming the same way, so that one undo step remains. A test should apply a style, undo once, and confirm the table's content and formatting match the original.